Several screens (the handwork outward challan, the general outward and the data tools' imports) ask for voucher numbering or account types under names the shared enumerations do not define, so the project fails to build. These screens number their documents as bills in billmaster and should get bill numbering.

Today VoucherFor defines Receipts = 3, Journal = 4 and CuttingReport = 5, plus a Bill member that callers already use. It has no members for the names some forms still pass to GenerateVoucherNumber. Some callers can simply switch to VoucherFor.Bill, as the sale challan, sales order and purchase order forms do. Other screens probably use their own names for what is still a billmaster bill. For those I add aliases equal to Bill rather than rewriting every caller. The value is identical, so GenerateVoucherNumber takes the bill path and the call sites keep names that say what they number. One catch is that a value shared by several names makes ToString ambiguous, so nothing should depend on the member's name.

ACCOUNTTRTYPES also needs a ledger accounts member. I append it after LOCATION so that no existing member changes value, because stored or compared integers would otherwise shift. A test should check that the build passes, that each new VoucherFor alias equals Bill, and that the existing ACCOUNTTRTYPES values are unchanged.